The bath in the bubble level relies on setting FULL from FULL's own chain, and its comment says this re-runs the soap check until the soap is DISABLED. Setting an object to the state it is already in should leave it alone, and the level's comment must describe that behaviour.

Today SetState calls setActiveStateByName even when the target is already in that state, so FULL's actions run again. The comment in the bath's FULL state is written around that: the false branch of CheckObjectState sets FULL again, and that repeat is what waits for the soap. SetState is changing so that an object already in the named state stays as it is, because levels set a state from inside that state's own chain. Under that rule the false branch does nothing, and the old warning that removing it would leave a full bath without bubbles is no longer true. The bath then has to reach HAS_BUBBLES through the soap's own chain. I still need to check the soap's states in this level to confirm they set the bath.

I am keeping the level's actions as they are and rewriting only the comment, so the level data does not drift from what the shared engine change needs. Removing the now-inert false branch would be a separate cleanup. The new comment should say plainly that setting FULL from FULL changes nothing and that the soap moves the bath on.

A test should pin down the order. Tapping the bath leaves it FULL. Tapping the soap afterwards leaves the bath at HAS_BUBBLES.